Kernel package handling in the kernel package manager base still queries the machine through the old remote Linux package manager, while the rest of the kernel build code now uses the package tool's managers through a query request. Kernel packages should be found through the same apt-style manager. A kernel package should only match a key when its version and flavor are exactly the same.

Today the package list is built by handing a PackageQueryRequest for the host to RemoteLinuxPackageManager.QueryAllPackages. In installation mode the host is enabled first, and a null result throws "Failed to query available Linux packages". The linux-image regex then picks out the version and flavor. PackageQueryRequest now runs each command through the build session's shell, and KernelBuildEnvironment already uses KVLinuxPackageManager. So I switch this query to RF2LinuxPackageManager, the manager that probably handles the dpkg/apt side. Its name is unclear to me, so I should confirm it takes the request type and returns the same package list shape. The null check and the exception stay as they are.

KernelPackageKey.Equals and Matches compare versions through StructuredVersion.Equality. I want plain equality of m_Version with the package's PackageVersion, keeping the flavor check. That only means value equality if the version's type is a string or overloads ==, which I need to check. Tests should pin down three cases: a key matches a package only when both flavor and version match, two keys with the same version and flavor are equal, and a null package list still throws.